In the help button's click handler, the popup menu is held in a variable named `xccd`, which says nothing about what it is. It should get a descriptive name so the handler reads clearly. The menu's size, placement and behavior must stay exactly as they are.

HelpButton_Click creates a CustomMenu, sets its Size to 70 by 99 and places it in screen coordinates. To do that it converts HelpButton's X and its Y plus Height minus 2 through PointToScreen, then shows the menu. The comment already explains why the button's location can be treated as form client coordinates. The variable holding the menu is called `xccd`. The meaning of that name is unclear, and it gets in the way of reading an otherwise simple handler.

I'll rename it to `menu` and change nothing else. I'm not pulling the placement into a helper or changing the offset, because the goal is readability only, and the comment's example of the 2‑pixel overlap still holds. The variable is local, so no other code refers to it. Nearby files are getting similar naming cleanups. No behavior changes, so a test needs no new assertions beyond the menu still appearing at the same spot.